In the host scene setup, the HealEffect prefab is built but its particle system fields are probably left unassigned or wired wrongly. The prefab needs a distinct idle effect and heal effect, each on its own child object, so healing visuals work in the test scene.

Right now the setup builds the HealEffect object under the prefabs transform, adds a NetworkIdentity, and then hands it to Scenes.Build.Fill. I'd guess Fill assigns serialized fields generically, and for two fields of the same type, idleEffect and healEffect, it probably either leaves them empty or points both at one shared component. It still needs a look at Fill to confirm which. Either way HealEffect cannot toggle between idle and heal particles on its own.

So I'll build each ParticleSystem explicitly with Scenes.Build.Object, as children named "idleEffect" and "healEffect" under the effect prefab's transform, and assign them directly. I'll keep Fill for LevelUpEffect, since nothing shows that one needs the same treatment. A test should check that both fields are non-null, are different objects, and are parented under the effect prefab.